The World's music never plays on its own. Nothing steps through the sound bank's tracks during play, and switching the music option off does not silence a track that is already playing. Music should play its tracks in order, loop back to the first after the last, and stop at once when the option is turned off.

SoundBank2 already fills _entries in its constructor and has StopCurrentSound, PlaySound and InitializeSounds. Nothing drives them, though, so the music has no per-step owner. I want one entry point that the game calls every step of play and again when the music option changes. It first reads HighScoreManager._gameOptions.music. If music is off it calls StopCurrentSound, which cuts the cue with no fade, and returns. If _currentSound is still playing it returns. Otherwise it picks the first entry for which IsLoaded() is false, which I read as "not yet played." When every entry is already played, it calls InitializeSounds to reset the bank and starts over at index 0.

Putting this in the bank keeps the ordering logic beside the entries, and each caller only needs one call. I still need to check that InitializeSounds really clears each entry's loaded state; if it does not, the loop could get stuck. I also need to wire the per-step call and the options-change call into the host. A test should check two things: that the first track's cue shows up in the AudioManager during play, and that turning the option off in the menu stops the music.